When the main window is closed while the drive scan started at load time is still running, the close goes ahead immediately. The program does not wait for the scan to finish, and the window size the user left it at is probably not kept reliably. Closing during the scan should behave predictably. The window should stay open until the scan has ended and then close by itself, and the last window size should still be saved. This matters because users often close the program right after starting it, while the disks are still being read.

In the main form's closing handler, the path where tasks are still running refuses the close, stops processing with cancel, and leaves the form open until the user closes it again. The other path calls TerminateFormSave and then lets the close proceed unconditionally, so a drive scan that is still running does not hold the form open. My understanding is that TerminateFormSave already notices a running scan and records a deferred termination in _terminateForm. That should be checked. If it does, the handler only needs to honour that flag by setting e.Cancel = _terminateForm. The scan's end then closes the form. I prefer this over adding a second running-state check in the handler, because the decision stays where the save logic already lives. I also extend the comment above the branch so it describes the scan case.

The edge cases are the deferred close itself and the saved size. The form must not vanish while the scan reads disks, and the size stored at the eventual close must be the size the user left. I also need the scan's completion path to actually close the form once it ends; that still needs a look.

The test needs a scan that blocks on demand. I point SettingsClass.DiskImagesDescription at a named pipe made with mkfifo and call EAL.Instance.RefreshDrives, so the scan that Load starts waits until the test writes. MainForm runs on its own STA thread inside a separate AppDomain, with MainForm_Shown detached. On Shown, the window is resized to 777 by 555 and closed. The test waits two seconds and asserts Application.Run has not returned. It then writes to the pipe, waits for the run to end, and asserts that SettingsClassGUI.MainFormSize equals that size.